The color tween component misbehaves when its color sequence is started from code. If Play is called before Start runs, or called again while a sequence is already running, Start launches a second run and older runs never stop. Several loops then write the sprite's color at once and it flickers. Only the most recent Play should drive the color, and Start should not undo or double a sequence started from code.

Right now Start resets _counter, and if _nodes is non-empty it picks the first node and calls StartCoroutine(_update()). It ignores whether Play has already run. It also fetches the SpriteRenderer, tk2dSprite and tk2dTextMesh itself, which repeats what Play does. Play starts its own _update coroutine and keeps no handle to it. So a Play from another script in the same frame the object is created, before Start, ends in two concurrent updaters. Calling Play twice also stacks loops. Each loop advances the shared _currentNode and _counter, so the colors interleave.

I'll store the started coroutine in a field and have Play stop any existing one before starting fresh. Start can then just call Play(_nodes), and only when nothing is running. That removes the duplicated setup. I'd rather keep one entry point than have Start guard with a separate "played" flag, because the stored coroutine also lets Play restart cleanly.

One edge case: Play with an empty list still stops the old routine. I need to check whether Play guards the list count the way Start did, and whether _update clears _routine when it ends. If it doesn't, a finished run blocks Start's auto-play, which only matters if Start comes after. A test should call Play before the first frame and again mid-sequence, and confirm exactly one sequence drives the color.